The play-test helper that handles scene objects and waiting for a manager's answer also asks the server directly for the player's account over HTTP. Server-side reads belong with the other server helpers, not with scene plumbing. The play tests should get the server's view of the player from that one shared place, and the scene helper should go back to covering only scene work. All existing assertions must keep checking the same values.

Right now `Play.ServerProfile(GameFixture)` builds a JSON body with method "profile" and the `DAOBase.IDENTITY` as params. It posts that to the game's `/api/v1/users/profile` with a fresh `HttpClient`, blocks on `.Result`, and returns the `["result"]` node. Because of that, `Play` needs `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes`, even though the rest of its summary is about scene objects and waiting for a manager's answer. I want to drop the method and those usings, trim the summary, and point every caller at `Shop.Server(_game)`. In this file that means the asynch PvP tests reading `["money"]["silver"]` and `["scrolls"]["num_fights"]`. Other callers are the tutorial, reward and tournament tests, which read `["tutorials"]`, `["money"]["silver"]` and `["characters"][0]["exp"]`. I'm not keeping a forwarding wrapper in `Play`, because two entry points for the same read would drift apart.

Before switching, I still need to confirm that `Shop.Server` returns the same node shape: the unwrapped result object, not the whole response. Otherwise every index chain breaks, and the int casts fail or read null. It should also send the same identity and the same method, so it reads the same account the game just changed. The assertions themselves stay unchanged, and that is the check. Silver after the bet, silver after a win, the fight count, the tutorial list and the character's experience should still match after the swap. A build with no remaining `Play.ServerProfile` references confirms nothing was missed.